The scene setup builds the "Capture" zone through the same helper used for game tokens, so that helper carries a special case to avoid adding a second collider. Capture should be a plain collider object, and every token should simply get one collider.

Right now `Token<T>` creates an object, sets its position and a 10×10×1 scale, adds `T`, and then adds a `BoxCollider` only if none exists yet. That check exists only for the one call `Token<BoxCollider>("Capture", ...)`, where `T` is itself the collider. The capture zone is not a token, so sending it through the token helper forces this special case and probably keeps `T` from being limited to real token behaviours such as `Commander` and `Soldier`.

Instead, I want to build "Capture" directly as a new `GameObject` with a `BoxCollider` at (-30, -40, 0), and have `Token<T>` always add its collider. One side effect is that Capture keeps the default scale rather than the token scale of 10, so its collider is smaller. I need to check whether any test or trigger logic depends on that size. I also need to check whether `Token` does more to the object before the lines I'm changing, since Capture will no longer get that either. A test should confirm that each token has exactly one `BoxCollider` and that Capture exists at its position with a collider.